Two separate TimedAttack types exist for describing one hit of a combo: a standalone class that Pearl's and Amethyst's basic attacks use, and the one GarnetBasicAttack declares for its own combo. They describe the same thing but are different types, so hit settings cannot be shared across the three heroes and any change has to be made twice. I want a single definition of a combo hit, Garnet's, used by all three combos, with the battle test fixtures and job tests still building the same attacks as before.

Right now a top-level serializable TimedAttack holds a hit's clip, sounds, sound frame, hit frame, tap window (bonusTime), damage modifier and camera shake. Its defaults are hitFrame 2, bonusTime 1f and damageModifier 0f. PearlBasicAttack and AmethystBasicAttack type their initialAttack and finalAttack fields with it. GarnetBasicAttack has its own nested TimedAttack. The duplication is the problem. Two types with one name drift apart and cannot be used in place of each other.

I plan to delete the standalone class and put a global using alias in its place that maps the name TimedAttack to GarnetBasicAttack.TimedAttack. Pearl's and Amethyst's field declarations can then stay as they are. The other choice is to retype every field by hand, which touches more files for the same result. The alias needs C# 10 global usings, so I have to check that the project's language version allows them. Where the test code builds hits, in BattleScene's fixture setup and in the Amethyst and Pearl job tests, I spell out GarnetBasicAttack.TimedAttack in full so those builders do not rely on the alias.

Edge cases come from defaults and serialization. The BattleScene fixture never sets hitFrame, so it used to get 2 from the standalone class. I need to confirm that Garnet's nested type has the same field names and a hitFrame default of 2, or those fixtures change silently. Unity serializes fields by name, so prefab data should probably still load, but that is worth checking. The tests should pin down behaviour. Amethyst's combo should still hit every target and leave a star on each. Pearl's combo against a ReflectDamage enemy should behave as before, both with explicit hitFrame 2.